The encoder drawing code carries leftovers that do nothing. Several locals are computed and never read: circumference values, a half-line-width step, printer resolution and derived paper sizes. A few black pens are created and disposed without ever drawing. This clutters the routines, produces compiler warnings about unused variables, and allocates GDI objects for no reason on every paint. Please remove the dead values and the unused pens so the drawing and print-preview paths read cleanly. Rendered output on screen, in print preview and on paper must stay exactly the same.

The segment-drawing routine computes Circ and Circ2 from ODia and r2 and builds a thin black Pen. None of these is used: the polygons are filled with aBrush via FillPolygon, and the pen is only disposed at the end. The ring routine computes step from LineWidth but draws with its own blackPen of width LineWidth, so step is dead. The main paint routine also creates a 0.1f black pen it never draws with and disposes at the end. In the print-preview branch it reads PrinterResolution X and Y and multiplies them with the paper size into PapWidth and PapHeight, but the centre calculation that follows uses only PpWidth and PpHeight.

The cause is leftover scaffolding from earlier experiments, probably outline strokes or resolution-based scaling that were dropped. I will delete each dead local along with its matching Dispose call, so no pen is disposed after it is gone. I will not fold the pens into using blocks. They are not needed at all, so removing them is simpler than managing their lifetime. The pen in the ring routine stays because it actually draws.

Reading PrinterResolution might have had a side effect, but it is a plain property read whose result is discarded. Removing it should not change behaviour, though it still needs a quick check that no printer-dependent exception handling relied on it. PpWidth and PpHeight must remain, since the truncating millimetre centre calculation uses them. aBrush and its Dispose stay untouched. I also need to confirm that no other part of these methods refers to Circ, Circ2, step, PapWidth, PapHeight or the removed pens. The compiler will catch it if anything does.

Nothing else has to change. A test should pin down that rendering is identical. Drawing to a bitmap with fixed parameters, covering the three polygon resolutions chosen by Segments and both ring types, should produce the same pixels before and after. A print-preview render should keep the same computed centre, for example for the 827-wide paper case the comment describes. The build should no longer warn about these unused locals.